The wrap-around navigation loop in InitMenuController uses the opaque locals navItem, navItem2 and navItem3, so it is hard to tell which item becomes "up" and which becomes "down". The names should say what each one is, and menu behaviour must not change.

The loop walks navItems and picks three items for each index. The item before it is the last one when i <= 0. Then the item at i. Then the item after it, which is the first one when i is the last index. If the current item is a non-null NavItemButton, its navigationReferences.up is set to the item before and down to the item after. With the generic numbered names, a reader has to work out that navItem is the predecessor and navItem3 the successor. That makes a swapped up/down easy to miss in review. I'll rename them previousItem, currentItem and nextItem, and leave the index arithmetic, wrap conditions and type check exactly as they are.

This is only a local rename, so nothing outside the loop should need to change. A behaviour test should check the wrap: the first button's up is the last item, the last button's down is the first item, and items that are not NavItemButton are skipped.